The Tendering controllers do not build cleanly. The partial class EvaluationSheetEditControllerGenerated declares some of its view-element fields in more than one partial file. The container table and the EvalState header row are two of them. Several files also import namespaces that nothing in them uses, some of which probably are not referenced by this project. The authorization attribute for creating a comparative evaluation names its generated base class as if it sat in the same namespace. The project should compile, with each field declared once and only needed imports kept, and the pages should behave exactly as before.

In this file, EvaluationSheetEditControllerGenerated derives from ProcedureDocumentControllerBase<EvaluationSheetEditModel> and declares a run of protected view-element fields. They cover the main form's container table, its second row and cell, the fdsHeader1P2Gen field set, its header table, the UniqueIdentifier row with its cells, label and span, and the Reference, Name and EvalState rows. Another partial file of the same class also declares _frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1TblContainer and _fdsHeader1P2GenTblHeaderTableTrRowEvalState. C# does not allow one member to be declared twice across the parts of a partial class, so that alone breaks the build.

Dropping one of the two duplicates would fix only the immediate error. The fields are spread across generated partials with no clear owner, and the next overlap would break the build again. I would rather take the field declarations out of both this file and the other partial that repeats them. Each field then gets declared exactly once, in a single place. The Initialize methods here, such as InitializeMainFormMainTableRow2Cell1ContentMainCell1ContainerRow2Element, still read and assign these fields. So I need to confirm that every field I drop from both files, including the EvalState cell and span, the Items row, the tab manager and the repeater, is declared in exactly one remaining place. Otherwise the build trades duplicate-member errors for missing-member errors. The comment in the other partial says each field is created on the first call to its Initialize method and reused afterwards, and that lazy pattern has to keep working. The leftover blank, tab-indented lines in this file are harmless, but I will tidy them if convenient.

The using directives are the second problem. Here, ViewLoaders, ContextMenus, Toolbars, ViewParts, ModalDialogs and AlneDex.Mvc.Marketplace.Owner.Controllers appear to be unused. The other controller files carry similar unused imports, such as the LotsManagement, DataSheetManager, Archive, BusinessItemLibrary model namespaces and a long list of security and messaging contracts. Any of them that point at an assembly this project does not reference stop compilation. The rest are just noise. Before I remove each one I still need to check that no type in the file resolves through it. Removing an import another part actually needs would show up as a clear compile error, not a silent change.

The EvaluationSheetEditCreateComparativeEvaluationAuthorizationAttribute lives in AlneDex.BLTemplate.Mvc.Tendering.Controllers. Its generated base lives in the nested Generated namespace. With the broad imports gone, the unqualified base name probably no longer resolves, so I qualify it as Generated.EvaluationSheetEditCreateComparativeEvaluationAuthorizationAttributeGenerated rather than adding an import back. Its ValidateAuthorizationRulesInternal override stays as it is.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-type errors. Beyond that, a test should show that calling an Initialize method twice leaves the same element instance in its field, which pins down the create-once, reuse-later behaviour for fields like the container table and the EvalState row. A render of the evaluation sheet edit page should still show the unique identifier, reference, name and state rows and the items tab.